The firewall network-event prompt no longer builds cleanly: its title and its message text refer to the project's localized strings through a bare `Resources` name, which no longer reliably means the string table. Other code named `Resources` now sits close enough to the prompt that the name can bind to the wrong thing. The prompt, and the matching allowed/blocked notification, should keep showing the same localized titles and messages, and screen readers should keep getting the same automation name, whether the event is inbound or outbound, trusted or untrusted, and whatever rule type triggered it.

The prompt view model picks its `Title` from the string table by direction and trust. Outbound events get `OutboundToTrustedTitle` or `OutboundToUntrustedTitle`, and inbound ones get the matching inbound titles. It sets one of the four `IsInbound…`/`IsOutbound…` flags along the way. It then builds a message for the automation name, and the message depends on the rule type. The first branch, probably the application rule, formats a `PromptApplication…` string with `Application`. When `(int)RuleType == 0` it formats a `PromptNetwork…` string with `RuleName`. When the type is `SBFirewall_NetworkEventRuleType_Filter` it formats a `PromptFilter…` string with `RuleName`. Finally it sets `AutomationName` to the title and message joined by two spaces.

Every one of those lookups goes through a bare `Resources`. That only works while simple-name lookup from `TrayNotifications.Views.Firewall.NetworkEvents` lands on the generated string class. Two things around it can capture the name. The project now has a second static `Resources` class, under `Notifier.Properties`, which only exposes the tray icon. If that namespace is imported anywhere in scope, the bare name is ambiguous or wrong. Also, if this view model is, or sits near, a WPF element, `Resources` can resolve to the instance `ResourceDictionary` property, and none of these string members exist there. I still need to look at which of the two actually trips the compiler here, but both fail the same way.

The fix I want is to write `Properties.Resources` at every use. Simple-name lookup for `Properties` walks outward through the enclosing namespaces. It should reach the project's own `Properties` namespace under `TrayNotifications` before anything imported, and it cannot be mistaken for an instance member. A using alias at the top of the file would also work. But it hides the choice in one place and breaks again if someone adds a conflicting using. Fully qualifying with the root namespace is the most explicit option, but it is noisier. Using the `Properties.` prefix also matches what the sibling notification view model is getting, so both files read the same way.

Nothing about behaviour should move. The direction and trust flags, the three rule-type branches, the cast to int for type 0, and the `"{0}  {1}"` automation format all stay as they are. Only the qualifier in front of the resource names changes. If none of the four flags is set, `message` keeps whatever value it was initialised to before the branches, as it does today. The same is true for a rule type outside the three handled branches, so the automation name then carries the title plus that initial value.

The notification view model in the same namespace needs the same treatment. That covers its titles, its `Notification…Message` strings (formatted with `Result` and then `Application` or `RuleName`), and the `Allowed`/`Blocked` strings that fill `Result`. Any other view in this area that still uses a bare `Resources` will probably need a look too, since it can fall into the same trap.

A test should build the prompt for each combination of inbound or outbound and trusted or untrusted, across the application, network (type 0) and filter rule types. For each case it should check that `Title` equals the expected resource string. It should also check that `AutomationName` equals that title, two spaces, and the matching formatted message with the application or rule name substituted. A similar test on the notification side should confirm that `Result` comes out as the allowed or blocked string and appears in the message.